The decoder that turns a received byte record into a caption and a value shows wrong values. Integers, longs, strings and char arrays are read one byte too early, so they come out shifted or garbled. Signed chars above 127 show as large positive numbers instead of negatives. Time values lose the afternoon, because 15:00 shows as 03:00. A record of an unknown type can crash the caption parsing instead of just being reported as not decoded. Every supported type should decode to the value the device actually sent, and both decode paths should agree.

The decoder reads the caption from the front of arrData and the value from its tail. For the caption it uses count minus the value width: count - 2 for the ints, count - 4 for the longs, and count - formatLo for strings and char arrays. For the value bytes it uses arrData.Length - 3, arrData.Length - 5, arrData.Length - 1 - formatLo and arrData.Length - formatLo - 1. Those offsets start one byte before the value, so the last caption character is read as the first value byte and the real last value byte is dropped. Count probably equals the array length here, since the caption lengths assume the value fills the tail exactly, but I still need to check that. The fix is to start the value at length minus width for Uint, Sint, Ulong, Slong, String and Char[].

The char-array fix runs into ByteArrayToHexString. Its guard returns an empty string when startIndex + len >= bytes.Length. A range that ends exactly at the last byte is valid, and that is now the normal case, so the corrected call would always return "". I'm changing the comparison to strictly greater. Only a range that runs past the end should be rejected, while empty or negative inputs keep returning "" as the comment says. I'll check other callers of this helper, because any that relied on the old off-by-one boundary will now get data back where they got "".

For signed char, the code passes a byte to Convert.ToInt32, which zero-extends it. 0xFF therefore prints as 255. Casting to sbyte first gives -1, which is what "Schar" means. The same line appears in the second decode routine further down, which only sets vrednost, so I fix it in both places. The time format has the same problem in both routines: "hh" is the 12-hour clock with no AM/PM marker, so 15:00 and 03:00 look the same. "HH" gives an unambiguous 24-hour value. I'm not touching the date construction itself. Out-of-range fields still throw from the DateTime constructor, as the existing comment notes, and that is a separate issue.

After the type chain, the full decoder always goes on to parse "[grupa]Caption(helper)" out of ime. If no branch matched, ime probably never gets assigned, and the string operations would throw. I'll return brojOK right after resetting grupa when ime is null. Grupa still ends up empty and the caller gets false, which is the honest answer for an unrecognised record. An alternative would be to default ime to an empty string, but that would make an undecoded record look like one with a blank caption.

The length guards such as count > 2 and count > 4 stay as they are. With the corrected offsets they still leave at least one caption byte and never index before zero. The IP address, single char and unsigned char branches are not involved in this fix.

Tests should pin down these cases. A record ending in 0x01 0x2C decodes as Uint 300 with the preceding bytes as the caption, and a four-byte long behaves the same way. A string and a char array of formatLo bytes at the tail decode exactly, and the char-array hex is not empty. A trailing 0xFF decodes as Schar -1 in both routines. An hour of 15 formats as "15". A record of unknown type returns false with an empty grupa and does not throw. ByteArrayToHexString returns the hex for a range that ends on the last byte and "" for one that overruns.